On the awakening screen, the panel that should list the awake skills a hero can take at a chosen awake slot does not work. Picking a slot does not record which slot was picked, and nothing fills the list with that slot's candidate skills, their names or their descriptions. The panel should show the right candidates for the selected hero and slot. It should appear only when that slot is already awakened but no skill has been chosen for it yet. That lets players see what each slot offers and pick from it.

Right now `OnSelectAwakeSkillIndex` ignores its `_index` argument and only calls `Init()`, so `selectAwakeSkillIndex` never follows the player's choice. I first store the index in the handler. Then `Init` rebuilds the panel from that index and from `ActorDataMgr.Instance.selectedActorData`. `Clear()` probably resets the selected index, so I save the index before calling it and restore it afterwards. If the selected actor or its `actorScript` is null, I stop right after clearing. Whether `Clear` also hides the panel in that case still needs a look.

To find the candidates, I get the group ID with `Helper_Actor.GetAwakeSkillID(actorScript, selectAwakeSkillIndex + 1)`, because the slot index is zero-based and that helper appears to want the awake level. I go through the `GDS_AwakeSkillMgr` rows and keep those whose `AwakeSkillGroupID` matches, filling `awakeSkillArray` items in order and skipping the remaining rows once the array is full. Each item takes its skill from `FindAwakeSkillID`. If the skill lookup fails, `skillID` becomes 0, and the title and description are left alone. Otherwise I set the name and the description, using the same "{0}_tooltip" locale key pattern as the other skill panels. Any items past the matching rows stay however `Clear` left them.

Visibility depends on two conditions. The slot is empty when `awakeInven.AwakeSKillIds` is null, is too short for the index, or holds 0 at the index. The slot is awakened when `selectAwakeSkillIndex < awakenLevel`. Tests should check four things: the picked index is stored and survives `Clear`, only rows from the matching group appear, the list stops at the array length, and the panel shows only for an awakened empty slot. That last check should include the null and short-array cases.